When the activity popups are created, the ready popup's second button should read "DISMISS" and the relic trial popup should show only one button. If the button's label is not active at that moment, setup can fail, and both of these are then probably left undone.

In the popup host's setup, after creating `_readyPanel` and `_trialPanel` through `CreatePanel`, I fetch the label with `_readyPanel.Secondary.GetComponentInChildren<Text>()`. Without arguments, Unity's lookup skips inactive objects. The popups are probably built hidden until they are needed, so the label is likely inactive here. The call then returns null and `readyText.text` throws. Because `_trialPanel.Secondary.SetActive(false)` comes after it on the same line, the trial panel keeps its second button as well.

The smallest fix is to pass `true` so inactive children are searched too. I could instead switch the panel on briefly, or have `PopupPanel` keep a direct reference to its button label. The first adds visible side effects, and the second means changing `CreatePanel` and the struct for one lookup. The lookup still returns the first `Text` under the button, as before. A test should build the host with the panels inactive, then check that the ready label reads "DISMISS" and that the trial panel's secondary button is inactive.